On the user-defined field card, choosing a field type triggers a request for that type's extra data, and the request fails with a server error. For a Number type the card should get the type's decimals and the current user's culture. For a Reference type it should get lookup links that point to the referenced entity's own screen, so a User reference resolves to the users screen. Until this works, the card cannot format numeric values or offer lookups for reference fields once a type is picked.

The card calls `GetUdfTypeRefEntityData` on `UDFDefController` with the chosen type's id. The test's comment records that both a Number type and a Reference type answered 500. The test's own comment gives the cause: the data types that carry data were not given. My reading is that the action builds its payload only for some data kinds and has nothing for these two, but I still need to check the exact failing path in the controller. The fix belongs there. For a number it should return a `Data` object holding `len` (the type's `Decimals`) and `cult` (the user's culture). For a reference it should return lookup URLs built from the type's `EntityType`, routed to that entity's area and controller.

The test has to create real `UDFType` rows and call the action through a controller made by `CreateController`. It serializes `.Data` with Newtonsoft and checks substrings, not the whole shape. For the number I use `Length` 12 and `Decimals` 3 and check that `"len":3` appears, which shows that decimals, not length, feed `len`. I leave the culture value open because it depends on the machine. For the reference I use `typeof(User)` and expect `GetFilterLookupValuesList` to point at `/administration/user/GetFilterLookupValuesList/`, which ties the link to the entity's screen. The codes carry a tick-based suffix so that repeated runs do not clash on unique codes, and the reference code adds an "R" prefix so the two types differ.

The test needs `MiroLin.Tech.BL.Users` for `User`. Related GeneralSetup tests drive the same card, and their container setup now inspects `BRADEREX.Administration.Web` so that the UDFDef controller resolves there too.